When QR code encoding is forced into binary mode, the capacity check that decides how many characters fit still charges digits and symbols at their cheaper numeric or alphanumeric rates. It also falls back to the optimal mixed-mode plan. Capacity is therefore overestimated for forced-binary data. The fitting logic should count every non-Kanji character as binary whenever binary mode is forced.

The capacity loop charges each character to exactly one class, testing in order: digit, full-width (Kanji), symbol, then binary. Each class decrements its own counter in `capacity`. When the quick `EstimateSize` check exceeds `capacity.DataBits`, the loop asks `InnerQRCode.DetermineShortestEncodingPlan` for a real mixed-mode cost and stops only if that cost also exceeds `DataBits`. Under `forceBinaryMode` the encoder never uses numeric or alphanumeric segments, so both steps are too optimistic. The loop can accept more characters than the symbol holds.

I'm guarding the digit and symbol branches with `!forceBinaryMode`, so those characters drop through to the binary branch. The Kanji branch stays as it is, because full-width characters are still charged as Kanji. In forced mode I also break as soon as the estimate exceeds `DataBits`, because the shortest-plan call would credit mode switches the encoder won't make. I'd rather do it this way than patch the counters afterwards. A test should fill a version with digits under forced binary mode and check that the accepted length matches the byte-mode capacity, not the numeric one.